The pano window does not open reliably from the map tool or the login command. Different parts of the add-in look up the dockable window under different hard-coded ids. One of them does not match the id the window is registered under, so the lookup can find no window. The shared state is also still named after the old Orbit product, while the add-in namespace is Quaderex, which makes the code hard to follow. The tool, the login command and the window should all find the same registered window, and the shared state should carry the Quaderex name.

Today the OpenPanoWindowTool does three things. OnUpdate enables it from ArcGISCommon.OrbitActivated. OnMouseDown refuses to act until ArcGISCommon.OrbitPanoControl exists and reports orbitReady and publicationLoaded. After that it looks up the dockable window with the literal "Orbit_GeoSpatial_Technologies_Orbit_PanoWindow" and shows it. The click point is then projected into OrbitCRS when the spatial reference object differs, and a viewer is either opened at that XY or the first existing viewer loads the photo there. The login command uses the same literal. The PanoWindow's own lookup uses "TorleMex_Orbit_PanoWindow", and its comment says the id has to match the registered add-in id or the lookup finds no window. The two literals disagree, so at least one lookup is bound to miss.

The cause is simply duplicated magic strings that drifted apart. A third literal is not the fix. Each lookup should read the id the add-in framework generates from the add-in's registration, through ThisAddIn.IDs.PanoWindow. Then the tool, the login command and the window resolve the same id, and renaming the add-in can no longer break one of them quietly. The tool UID literal "TorleMex_Orbit_OpenPanoWindowTool" in PanoWindow has the same problem and should get the same treatment. I still need to check that ThisAddIn.IDs exposes the matching tool entry.

Alongside this I want to rename the shared statics to ArcGISCommon.QuaderexActivated and ArcGISCommon.QuaderexPanoControl. Keeping the old names and only fixing the ids would be a smaller edit. But the namespace is Quaderex, and the new tests are written against the Quaderex names. The rename touches every reader: this tool, the login command, the overlay and selection code that reads OrbitCRS and OrbitWebClient through the control, and PanoWindow, which sets the activated flag and assigns itself as the control. I am leaving the members on the control as they are. OrbitWebClient, OrbitCRS, orbitReady, publicationLoaded, clickX and clickY keep their names, and so do the "Orbit Mobile Mapping" message box captions.

PanoWindow registers itself as the shared control inside a timer tick that only acts while Visible. That handler and its VisibleChanged wiring need to be in place, or the control stays null forever and the tool keeps telling the user to wait. I need to check that the designer hookup does not attach VisibleChanged twice.

Some edge cases are worth keeping in mind. The "still loading" message covers both a null control and a control that is not yet ready, which is fine. The CRS check compares references, not coordinate systems, so an equivalent but separate instance still goes through Project. That costs extra work but gives the right result, and I am not changing it here. In the viewer branch, GetViewerIds is called more than once, so a viewer closing between calls could in principle shift things. The catch block already covers the tool path.

A test should pin down the readiness rule against the renamed static. With no control, nothing is viable. With a fresh window that is neither ready nor has a publication, it is not viable. Ready alone is not enough. Ready plus a publication is viable, and clearing ready makes it not viable again. I also want a check, probably a manual one in ArcMap, that the tool, the login command and the window all open the same dockable window.